Chunked terrain data goes wrong when a map is baked, or baked again at a different chunk size. Chunks created on demand don't know their own grid position. Positions past the map's last column or row still map to a chunk index instead of being rejected. Each chunk's copied detail layers take one extra row and column. After a bake, every chunk should report its own grid position, lookups outside the grid should fail, and detail data should match the chunk's bounds exactly.

When the map has no stored data for a position, it creates an empty ChunkData, both in the add path and the overwrite path. That object never learns its position, so anything asking a chunk where it sits gets a default value. Setting chunkPosition = pos with an object initializer at both creation points fixes that without touching the branch where stored data already exists.

GetChunkIndexFromOriginPos divides the distance by chunkSize and then checks the result against ChunkCount. That is probably the total number of chunks, not the count per side, so a point one chunk past the right edge still passes. The check should compare against ChunkPerRow. BakeMap has to set the per-row count itself, as Mathf.CeilToInt of baseMapData.size.x over chunkSize, so that a second bake with a new size updates it and doesn't leave the old grid in place. I still need to check whether chunkPerRow is set anywhere else that could override it. I also need to check that size.x is a float there, otherwise the ceiling does nothing.

Detail layers are read with width+1 and height+1. Each chunk then pulls in a strip from its neighbour, and at the last column or row it can go past the detail map. Reading exactly width and height fixes that. A test should bake at 250 and then at 500 and expect four chunks in row order with the right positions. It should map (600,0,400) to (1,0) and reject (1100,0,400) with (-1,-1). It should also check that a fresh MapData hands back a chunk at (2,1) that knows it is at (2,1).